A sign-out while the gameplay content is still loading on the loading thread switches the game to the start screen too early and clears the loading flag before loading has finished. Also, accepting an invite whose join fails at once can leave the "joining" message box stuck on screen. Both should behave correctly.

The sign-out handling always sets gameState to start and clears isLoadingGame, whatever state the game is in. If it fires while the loading thread is still loading gameplay content, the loading screen is replaced by start and the flag reads false mid-load. Loading then continues behind the start screen. The loading thread already moves the game on to start when it is done, so I leave the state and flag alone while gameState is loading and let that thread finish its own transition. The song change and HideAll stay as they are. The test should simulate a sign-out during loading, then check that start is still reached, that a Live message is shown, and that isLoadingGame ends up false.

In the invite path, Live.AcceptInvite runs before the joinSession box is added. A join that fails synchronously therefore tries to remove a box that does not exist yet, and the box is then added afterwards and stays. Adding the box first lets the failure path take it down. I probably also need to confirm that the failure handler actually removes joinSession.